The configuration tool cannot read or write three blocks the device exposes after the Mars channel: the server DNS names, a second set of server DNS names, and the remote loop indices. Users need to view and edit these blocks alongside the existing communication-channel blocks.

The block table maps each DeviceBlockBaseTyp to a Row holding a size, a read command, a write command and a caption. It currently stops at MiMars on 0x48/0x49, so the pairs 0x4A–0x4F have no entries, even though the next section starts at 0x50. I add Dns and Dns2 as 816-byte blocks on 0x4A/0x4B and 0x4C/0x4D, and ShlsRemote on 0x4E/0x4F. The remote loop index table comes in two widths: the 8-bit form travels as 256 bytes and the 16-bit form as 1024. I give it a size of 1024 and note this in a comment.

That size choice affects the block class. It normally pads a short buffer up to Size and takes its used size from the buffer. For ShlsRemote I do what Outputs2Remote already does: skip the padding and always use Size. A test should confirm that a 256-byte reply is not padded, that a 1024-byte reply round-trips, and that the command codes of the new rows match the device.